The test suite repeats itself. The helper that builds a sample WMT question with all its item types is copied word for word into the scoring tests and the WMT view-model tests, so any change to how questions are built has to be made twice. The best-fit group sorter also has its own test in the scoring tests, although the app-level sorter tests already build near, far and memory-less comparison groups. I want one shared question builder, best-fit ordering checked alongside the other sorters, and scoring tests that only cover what no other test covers.

Today WmtScoringTests has a private static NewQ that makes a WmtQ from a prompt, target, foils, a bizarre item and two extras. The Wmt view-model test class has a private copy of the same builder and calls it in its constructor to fill the service's Qs. WmtScoringTests also has its own Group helper and a BestFitSorter test. That test sorts a near group, a far group and a group without FR and LDFR scores, and it checks that near comes first, the group lacking those scores comes last, and near.WA is below far.WA. The App sorter tests already build near, far and noMem groups for the EffortSorter and EasyMemSorter checks.

The simplest fix for the copied builder is to make NewQ in WmtScoringTests internal and have the Wmt test class call WmtScoringTests.NewQ, with a using for VALRELIO.Tests.Contracts. The two copies are the same, so no caller sees a change. I keep it on the scoring tests class rather than moving it to a new fixture helper, because only these two classes use it.

For the sorter, I move the best-fit checks into the App sorter test. There I assert that BestFitSorter orders noMem, far, near as near, far, noMem, and that near.WA is still below far.WA. Those groups have different scores and effort levels from the old fixture, so I need to confirm that the noMem group counts as missing FR and LDFR for the sorter, and that WA is set after Sorted runs. Once the Group helper and the sorter test leave WmtScoringTests, nothing there uses LINQ, so the System.Linq using can go.

I also drop Response_ScoreCountsAndPACorrect, which checks IRScoreCount, a null DRScoreCount and PACorrect being null, true for "CT" and false for "cx". Before I delete it I still need to check that another test covers the same behaviour, above all the case-insensitive PA match. If nothing does, I keep it. The SetZScores test stays in WmtScoringTests.